The play tests repeat the same four-step menu choice in many places: tap an entity, check the button's label, click it, then wait two frames. This makes them noisy and easy to get subtly wrong. I want picking a menu option to be a single, readable step in both the script test and the level tests, with the same label check still applied.

Right now, each place that picks a menu option in ScriptTests and PlayLevelTests spells out the whole sequence. It calls lPlay.Tap on the entity. It asserts that Label(Play.MenuButton(menu, count, index) + "/Name") equals the expected name. It clicks the same MenuButton, and then it calls Frames(2). This happens for the user portal policy, the tower upgrade, the portal upgrade and the hub upgrade. The only things that differ are the entity path, the menu name, the button count and index, and the expected label.

I'll add a single method on Play that takes those five values and does the four steps in the same order. It keeps the label assertion, so a test still fails if the wrong button sits at that index. A helper on the Play driver is better than a local helper in each test class, because both test classes need it. The assertion has to use Xunit.Assert from within Play. Every call site then becomes one line, and the currency and policy assertions that follow stay exactly as they are.